Two places in the display-list code copy DisplayItems into a local list named `l`. A single-letter name is easy to confuse with the digit 1 and says nothing about what it holds. The code should read clearly without any change in what it does.

The trace block that logs "DisplayList:" copies DisplayItems into a local `l` only to loop over it once and print each item's DisplayNumber and MonInfo.monitor.Left. FindDisplayListIndex makes the same kind of copy, also called `l`, and then walks it comparing each item's monitor Left. Nothing is wrong with how either one runs. The only trouble is the name. In the trace block the local does no work, so I'll loop straight over DisplayItems.ToList(). In FindDisplayListIndex I'll keep the local, because it sits next to the comment about Microsoft's example code, and rename it displayList.

I'm keeping the ToList() call rather than looping over DisplayItems directly. It snapshots the collection, and that probably matters if the collection changes while it's being walked, so removing it would change behaviour. The renamed local has to be renamed everywhere it's used inside FindDisplayListIndex. That includes any code further down the function. No test is needed beyond a build and checking that the trace output and index lookup still come out the same.